When a model has no EntryID (zero or negative), ToStringUrlParameters leaves out the "&" after "EntryID=", so the next parameter runs into it (for example "EntryID=TripFK=5&"). The empty EntryID should still be followed by its separator so the other parameters parse correctly.

Right now the string starts with "model-name?EntryID=", and the "&" is only added inside the EntryID >= 1 branch. For a new, unsaved entry the empty branch adds nothing, so whatever comes next (TripFK, FareTypeFK, TicketTypeFK and so on) lands directly after "EntryID=". A parser would read the whole thing as one broken EntryID value and lose the first real field. The fix is to keep the conditional only for the value and always put "&" after it. I'm not writing "-1" or dropping the key. An empty value with its separator is the smallest change, and it keeps the "EntryID=" key that other code may expect.

The same mistake shows up in many sibling models, so they need the same treatment. Most get an unconditional "&", and a few just add "&" to the empty branch. For EntryID >= 1 the output stays the same. A test should check that EntryID 0 with TripFK set gives "EntryID=&TripFK=…&". It should also check that a positive EntryID still gives exactly one "&".